In the EU build the game starts with background music off. When the player opens Settings and taps the BGM button to turn music back on, the main theme stays silent until the next scene change. Turning music on should make the current track audible straight away.

BMSoundHelper keeps the name of the track that PlayBGM started in `bgm`, and it prints "BGM <name>" only at that moment, and only if EnableBGM is on. The EnableBGM setter just writes the flag to PlayerPrefs and saves it. So when the EU defaults start with music off, the main_bgm name is stored, but nothing announces it once the player switches music on. I will make the setter log the stored track, but only when the value goes from off to on and a track exists. That avoids re-announcing when music is already on or when nothing is playing. A second call to PlayBGM from the settings popup would be the other choice, but it spreads sound logic into UI code.

In CoinTests I am extending the EU settings scenario so it taps SettingPopup/BgmButton after the first `show`. The test should check that "BGM main_bgm" is missing from the first part of the output and present in the second. The existing assertions about the off icons should stay as they are.